The player controller's protected helpers have misspelled or unclear names: `Filp`, `prefromJump` and `GroundCapsulleColliderTimmerFuc`. Subclasses such as Swordman call the first two. Behaviour should stay exactly the same, but with correctly spelled, readable names so the code is easier to find and maintain.

PlayerController exposes `Filp(bool bLeft)`, which mirrors the model by setting a negative x scale when facing left. It also exposes `prefromJump()`, which plays the "Jump" animation and sets the upward velocity. Swordman calls both from its input handling: D and A flip facing unless the opposite key is held, and Space jumps when not sitting. The names are just typos. I'm renaming them to `Flip` and `performJump` and leaving their bodies untouched. The collider-restore coroutine gets a descriptive name, `RestoreColliderAfterDrop`. It is private to the base class, so only its `StartCoroutine` call site changes.

Because `Filp` and `prefromJump` are protected, every derived class that calls them has to be updated together. Otherwise it won't compile. Swordman is one caller, and I still need to search for other subclasses, such as other character types, that use the old names. No old-name aliases are needed. There is nothing to test beyond a clean compile and flip and jump behaving as they do now.